When a payment record (CARI_ODEME) is built from a data row, its bank code stays null even though the row carries a BANKA_KODU value. The mapped object should carry the bank code too, so callers that need it get the real value.

Right now the dictionary constructor of CARI_ODEME reads TUTAR, IP, BANKA_ADI, HESAP_NO and IBAN, but it never assigns BANKA_KODU. A comment there even says the field stays null after mapping. Anything downstream that reads the bank code from a mapped payment therefore sees null. The fix is to read d["BANKA_KODU"] with ToString(), the same way the neighbouring string fields are read. I prefer that to a null-tolerant lookup because it matches the rest of the constructor and its stated contract.

The consequence is that the key becomes required. A row with no BANKA_KODU key throws on the indexer, and a null value throws at ToString(). The summary needs to list the bank code among the fields that fail that way. Callers that build these dictionaries probably need a look, to confirm their queries select BANKA_KODU. A test should map a row with a bank code and check that the value comes through unchanged. It should also check that a row missing the key fails the same way a missing IBAN does.